The internet-connection and free-disk-space checks are hard to read because their locals carry meaningless names like `array` and `num`, and the disk check has a redundant cast. Clean them up so intent is obvious, without changing what either check does.

Right now `checkInternetConnection` builds a one-element array holding `Constants.PING_HOST`, pings each entry, counts non-success replies in `num`, and throws `InternetConnectionException` once that count equals the array length. The disk method reads `AvailableFreeSpace` into another `num`, keeps 0 if reading throws, and throws `FreeDiskSpaceException` when `(long)mediaSize > num`. The logic is fine, but reusing `num` for two unrelated meanings hides what each value is. I'm renaming them to `hosts`, `host`, `failures` and `freeSpace` rather than adding helpers, because that is all the clarity needs and it keeps behaviour unchanged.

Dropping the `(long)` cast relies on `mediaSize` widening implicitly to long. That works if it is an int or long, which is probably its type, but I should check the signature. If it is ulong the comparison will not compile, and if it is a floating type the result could change. A test should pin down both outcomes. The ping check should throw when the host fails. The disk check should throw only when `mediaSize` is strictly larger than the free space.